The Annie boss test walks through each phase's attacks, but it never checks that small Tibbers joins Annie's charge. Tibbers could stop charging alongside her and the test would still pass. The test should require that, while Annie is charging, Tibbers is seen playing his small charge, in addition to the attacks it already lists.

The test plays through Annie's phases and records attack names in a `seen` set. Right now it records "charge" whenever the `AnnieChargingBehavior` component is enabled. At the end it compares the sorted set with a fixed list: charge, disintegrate, hop, incinerate, molten shield, summon poros, tibbers behind, tibbers in front. Nothing in that list covers Tibbers during the charge, so his part of that attack is untested.

Inside the same branch that records "charge", I'll also look at `TibbersAnimationController.instance.bodyAnimator.CurrentClip.name`. If it is "charge_body_small", I record "tibbers charges". Putting the check in that branch ties it to Annie's charge being active, not just to the clip showing up at some point. Because the expected list is compared in sorted order, the new name goes between "tibbers behind" and "tibbers in front". I'll also update the comment that lists what each phase shows. I'm assuming Tibbers is on the charge clip on at least one frame the test samples while the behaviour is enabled. That probably holds if the animation starts with the charge, but I should confirm it against how the Tibbers controller picks its clip.